The ResellerClub DNS mapper builds the request fields for creating and updating records with a needlessly intricate pattern. It pre-sizes a list, forces its count through interop marshalling helpers, writes through a span with a manual cursor, and depends on comments warning that any unset slot would hold a pair with a null key. Nothing is broken today, but the code is fragile and hard to review. The fields for a new record and for an update should be built plainly, with the same fields in the same order, so that a later edit cannot leave a slot empty.

Today ToFields and ToUpdateFields each create a List of KeyValuePair with a fixed capacity. They call CollectionsMarshal.SetCount to create the slots, take a span over the backing array with CollectionsMarshal.AsSpan, and fill it through a cursor that is bumped by hand. ToFields fills three slots: domain-name, host (passed through ResellerClubDnsRecords.HostOf) and the trimmed value. ToUpdateFields fills four: domain-name, the held record's host, current-value from the held record and new-value from the wanted record. It then calls AppendTiming, which grows the list with Add.

The logic is correct but it hangs on invariants that only comments enforce. Every slot made by SetCount must be written, or a default pair with a null key gets sent. In the update path the span must not be touched after AppendTiming adds to the list, because a resize would leave the span pointing at the old array. A stray cursor increment, a slot count that no longer matches the writes, or reusing the span later would be an easy slip and a hard one to spot. None of this buys anything worth the risk for three or four entries.

I plan to replace both bodies with collection expressions typed as List of KeyValuePair. Each list then holds exactly the elements written, in the order written, so an unset slot is no longer possible. In ToFields I return the expression directly. In ToUpdateFields I assign it to a local, because AppendTiming still has to add to it afterwards; that is an ordinary Add on an ordinary list with no span alive. Once nothing in the file uses InteropServices, I drop that using. I could have kept the pre-sized list and called Add four times, but the collection expression is shorter and matches the rewrite of the registration fields in the API client, where the array copy with an index becomes a collection expression with a spread of RoleContactFields.

The behaviour has to stay identical. Keys, order, trimming of values and the HostOf mapping stay as they are, and so does the choice of the held record's host over the wanted one in updates. The comment about host changes being inexpressible, and the one noting that new records get no TTL or priority unless AppendTiming is called, both move along with their entries. Capacity hints go away; with lists this small that makes no difference.

Tests should pin the exact sequence of pairs. ToFields should give three pairs in order, with the host mapped and the value trimmed. ToUpdateFields should give the four base pairs in order, followed by whatever AppendTiming adds for the wanted record. Both should show that no key is null, and the update fields should use the held host even when the wanted record's host differs.